The Epicor API integration file imports the ErpBpmDynEventSvc and BaqSvc class namespaces, but nothing in the file uses them. This is part of a wider cleanup of unused or conflicting imports across the integration code. The file should only import what it needs, so names resolve cleanly and readers are not misled about its dependencies.

This file pulls in the general Epicor API Classes namespace plus three service-specific sub-namespaces: ErpBpmDynEventSvc, Erp_BO_APInvoiceSvc and BaqSvc. I believe the file's code only references AP invoice types from these. If so, the BpmDynEvent and BAQ imports are dead. They could also bring in same-named generated types that clash with the APInvoice ones. Other files in this cleanup switch to aliases like `using Erp_BO_APInvoiceSvc = ...`, which suggests ambiguous type names across these generated namespaces are a real concern.

I'll just drop the two unused imports rather than alias them, since nothing needs them. I'm leaving the APInvoice import and the odd System.Drawing.Design import alone for now. Before removing anything, I still need to check that no type in the file resolves only through BpmDynEvent or BaqSvc. The test is that the project builds with no new unresolved or ambiguous type errors.